The project does not build cleanly. Code that checks which kind of level is loaded uses many different names for the player's own stronghold (home, stronghold, normal stronghold, main and others), and most of them do not resolve. The error-logging calls here also fail to resolve to Unity's logger. The game manager also gets two things wrong. It fills in the local player's id by default when loading a battle level rather than the player's own stronghold. It allows unit intros only in battle. Everything that depends on "the player's own stronghold" should use one consistent check, and the build should compile again.

Right now GameManager treats battle levels as the special case in two places. Both LoadLevel(int, LevelType) and LoadLevel(string, LevelType) pass Instance.flm() as the id only when the type is LevelType.BATTLE, and pass string.Empty otherwise. CanShowUnitIntro also requires CurrentLevel.LevelType == LevelType.BATTLE, along with the tutorial, loading-screen and open-window conditions. The inline comments say the same thing. That does not fit what the rest of the game means by "home". The player's own id belongs with the player's own base, and a unit intro is something that happens while the player sits in their stronghold. It should not happen in the middle of a fight.

The wider cause is that the code has no single agreed name for that level type. Other classes compare against GameManager.LevelType.HOME, LevelType.STRONGHOLD, LevelType.Player, LevelType.NORMAL_STRONGHOLD, LevelData.Type.HOME, LevelData.MageIslandMode.NORMAL, LevelType.EDIT, LevelType.MAIN and others. These are mutually inconsistent, and several are not even on the same enum. I am settling on LevelType.PLAYER_STRONGHOLD as the one name. In GameManager I switch both LoadLevel defaults and the CanShowUnitIntro check to it and update the comments to match. I considered keeping BATTLE in GameManager and only fixing the other files. I rejected that because the id defaulting and the intro gating only make sense on the player's own stronghold. Leaving them on BATTLE would keep the odd behaviour under a name that compiles.

The second problem is logging. The bare Debug.LogError calls in SavePlayerData, the string LoadLevel overload, the app-parameter lookup and the store-data parsing probably collide with another Debug type in scope. I fully qualify them as UnityEngine.Debug.LogError rather than removing a using directive, because I cannot be sure what else in the file relies on it. Qualification is local and cannot change which other names bind. I leave the messages and arguments untouched. The trailing 0 argument is unusual, though, and I still need to check that it binds to a real overload when I build.

Other classes need the same treatment. That covers OffersManager, HUDPanel, BuildingBrawlMermaid, BuildingMansion, RatAI, TappableUnit, GameObjectImageGenerator and a few others. Each one's level check moves to PLAYER_STRONGHOLD, and their bare Debug calls get the same qualification where they appear. Some of those sites have comments describing a different mode, such as Easter missions or edit mode. I need to look at whether each of those checks really means the player's stronghold, and not rename them blindly. HUDPanel also switches a shop-category comparison from INVISIBLE to NONE, which belongs with the same cleanup of names.

There are a few edge cases. The overloads that take an explicit id are unchanged, so callers that pass an explicit id are unaffected. Only the two-argument convenience overloads change their default. A load of a battle level through those overloads will now get an empty id where it used to get the local player's id. Any caller that depended on that needs a look and should probably pass the id explicitly. CanShowUnitIntro still guards CurrentLevel against null before reading LevelType, so a missing level still means no intro.

A test should pin down three things. First, LoadLevel(int, LevelType) and LoadLevel(string, LevelType) forward Instance.flm() as the id for PLAYER_STRONGHOLD and an empty string for every other type, including BATTLE. Second, CanShowUnitIntro returns false when CurrentLevel is null or is any type other than PLAYER_STRONGHOLD, even with every other condition satisfied. Third, it returns true in the stronghold when the tutorial state is FIRST_PLAY_NO_TUTORIAL and no blocking UI is open. Beyond that, the project simply compiling is the main check for the renames.